Syncing a device's time zone queues a push command that the terminal does not apply. The time-zone command lacks the "SET OPTION" prefix that the date-format command carries. Time-zone syncs should produce a proper set-option command so terminals actually pick up the configured zone.

In the push BLL's switch on DeviceOperate_SyncTime, the SyncDateFormat branch returns cmdTmp + "DtFmt=" + dev.DateFormat. The time-zone branch first saves the device through DevBll.UpdateModel and then returns only "TimeZone=" plus Utitly.ConversionDeviceTimeZone(dev.TimeZone). It drops cmdTmp, so the stored command content is a bare key/value pair with no verb. The fix is to prepend cmdTmp in that branch, matching its sibling. I'd rather not special-case the prefix somewhere downstream, because the other branches already build the full command string themselves.

I'll add a test beside the existing push tests. It calls DeviceOpertedHelpers.SyncTimeZoneToDevice(device), asserts the result is CreatedCmdSuccess, and checks that exactly one PushDeviceCmd exists. It also checks that its CmdContent equals "SET OPTION TimeZone=" followed by the converted zone. Using Single() also makes sure no duplicate command gets queued.